When the server announces that a limit prize has started or ended, the client hands the schedule id and limit id to the manager in the wrong order. The prize then never reaches the right handler. For example, starting the single-charge rebate never makes the rebate request its events. Start and end notices should reach the matching limit prize.

The two handlers in HotUpdate.Play read scheduleId and then limitId from the buffer. That order matches the server message: schedule 3, then limit 27 for the single-charge rebate. The handlers then pass those values to TriggerLimitPrizeStart and TriggerLimitPrizeEnd as (scheduleId, limitId). The manager's methods evidently take the limit id first, so the schedule id is treated as the limit type. A start of the rebate therefore looks like limit type 3 and never gets to the rebate. I'll swap the arguments at both call sites and leave the buffer read order alone, since the read order is already correct. Changing the manager's signature would be the other option, but other callers probably depend on it, so I'd check that before touching it.

A test should send the start notice for the rebate, schedule 3 and limit SINGLE_CHARGE_REBATE, on module LimitPrizeCMD. It should then check that the client sends the rebate's events request (102/0) and that nothing throws. The end path has the same bug and would need its own test.